The chat form's event handlers for users joining, being shown and changing flags each split the user's stats text into a local array named `client`, which hides the form's `client` field. This is confusing and easy to misuse later. The profile handler is also cluttered with throwaway names (`lol`, `TimeCon`), a flag variable that only feeds one `if`, and split declarations. I want these handlers to read clearly, with names that say what they hold. The list entries, tooltips and profile lines must look exactly as they do today.

Three handlers share the same opening: client_UserJoined, client_UserShown and client_UserFlagsChanged. Each formats the username and splits e.User.Stats.LiteralText on spaces into a local string array called client. That array goes to profile.bot.clienticon and profile.bot.ftxt to build the list item's icon and tooltip. In client_UserJoined a comment admits that this local hides the client field for the rest of the method. The handlers only use the array, so nothing misbehaves today. But anyone who later reaches for the connection field inside one of these methods gets a string array instead, and that is an easy and puzzling mistake to make.

The cause is only the name. The array holds the split stats text, so I will call it stats in all three handlers and update the two call sites in each. Once nothing is hidden, the explanatory comment in client_UserJoined is no longer needed. The arguments to clienticon and ftxt keep the same type and order, so those methods need no change. Their own parameter names may still say client, though, and that probably deserves a quick look so the naming stays consistent.

client_UserProfileReceived has a different kind of clutter. A goahead boolean is set to true when the profile holds Sex, Location or Description, and is then used only as !goahead to decide whether to print the "Information for" header. I will fold that into one negated condition. The test has to keep the same meaning: the header prints exactly when none of the three keys is present. I am changing how the test is written, not what it checks, so the negation has to wrap the whole OR.

The AccountCreated, LastLogon and LastLogoff blocks each build a DateTime with FromFileTime, then copy it into a second local, lol, through ToLocalTime. I will chain ToLocalTime onto the FromFileTime call and keep a single local named date. The calls happen in the same order on the same values, so the long date and long time strings come out the same. I am leaving the file-time decoding alone: the high half from the first token shifted left 32, OR'd with the low half, or 0 when there is only one token. I could pull the three near-identical blocks into one helper, and the repetition invites it. But that goes beyond renaming and would change the shape of the code more than this tidy-up needs. TotalTimeLogged declares TimeCon and assigns it in a separate statement on the same line. That becomes one declaration named ts, and the output format, including the existing "minutes(s)" wording, stays untouched.

No behaviour is meant to change, so the edge cases are the ones already there. These include a lone time token, where the low half is 0; the three profile keys present in any combination; and the seconds-to-days split described in the existing comment. The iamops logic in UserShown and UserFlagsChanged is next to the renamed variable but does not use it, so I am leaving it as it is.

A test should pin the output down, not the names. For a given user, the list item's ImageIndex, ForeColor and ToolTipText should match what the handlers produce now. For profile events, it should cover the header appearing only when Sex, Location and Description are all absent. It should check the three time lines for both one-token and two-token values. It should also check that 90061 seconds still prints 1 day(s), 1 hour(s), 1 minutes(s), 1 second(s).